In online battles, the player's own hero never sends its moves to the others, even in auto fight. The gate checks for HERO-type sprites, but the local player's hero is typed SELF. The player's hero should send its moves when auto fight is on, and stay silent otherwise.

Today SendMasterMsg returns true in three cases. The first is a sprite whose raw info has m_type == SpriteType.HERO while FightState.IsAutoFight is set. The other two are a monster, or a robot, when FightState.isMaster is set. The comment on the first case says heroes send only in auto fight. What is probably meant is the sprite this client controls, and that sprite carries SpriteType.SELF, so the HERO test likely never matches it. Other heroes in an online fight belong to other players, and their own clients should send for them. So the right fix is to switch the check to SELF. Accepting both SELF and HERO would be wrong, because this client would then also send for heroes it does not own.

The monster and robot branches, which depend on isMaster, stay as they are. I'll also correct the comment to match. A test should build the player's hero and check two things. SendMasterMsg must return false while IsAutoFight is off. It must return true once IsAutoFight is on. After that the flag is reset so the rest of the fight runs unchanged.